When a purchase is saved, the supplier's currency and exchange rate are not recorded with it, although the form already shows them for the chosen supplier. Foreign-currency purchases should be stored with their currency and rate, so that later reports and ledgers can use the actual rate.

Today the purchase header save builds its parameter list (credit days, page "PUR", remarks, then the add flag) and runs it. Nothing about currency reaches the procedure. On the return form, choosing a supplier puts "currencyId;rate" into lblCurrency.Tag, with "0;1" as the home-currency default. This purchase form probably keeps the same Tag convention, which I need to confirm before I rely on it. Since the Tag already holds exactly what the save needs, I can split it and pass the id as a SmallInt and the rate as a Float. I do not want to parse it back out of the label's display text, which holds the currency code and is formatted for people.

The stored procedure behind cmdW probably needs matching parameters. I still need to check that, and check its defaults for callers that do not pass them. If lblCurrency.Tag is ever null, the save throws. I also need to check how the rate string converts to Float under a culture that uses a decimal comma. A test should save one purchase from a foreign-currency supplier and one from a local supplier, and confirm the first stores that supplier's currency id and rate and the second stores 0 and 1.